The feature-geometry info class no longer fits the rest of the identify code. Its layer item now exposes its layer under a different property, and the shared base members and helpers it calls have been renamed. As a result, the class no longer lines up with the identify tool, which now builds these geometry objects directly. The multipatch summary should report the number of patches, and the geometry type label should come from the geometry's own type. Related records and the feature's shape must still be found as before, so the identify panel keeps showing the same information.

Today the geometry class stores the object id in `OID`, calls `Initialize(item)`, and reads the layer through `item.Layer`. It does this both in the constructor that takes a `BasicFeatureLayerItem2` and in the setter that reassigns `Context`. The identify tool now reads `x.BasicFeatureLayer` from the same item type. It also creates records with `new FeatureLayerGeometry(tocItem, oid)` and matches earlier ones by `ObjectId`. So this class has to use the same vocabulary: `ObjectId` for the id, `InitializeInspector` for the attribute setup, and `item.BasicFeatureLayer` for the layer. The `FeatureClassItem` constructor only needs the id rename, because it never had a layer to set.

In the info builder, the general type entry comes from an extension, `shape.GetTypeName()`. I'd rather use `shape.GeometryType.ToString()`, which comes straight from the geometry and needs no helper. The label text may change slightly, and that is acceptable for a type readout. For multipatches the count shown under `General_PartCount` is currently `multipatch.PartCount`. What a user expects there is the number of patches, so it should read `PatchCount`. I'm keeping the same info key rather than adding a new label, so the display layout stays as it is.

The polygon ring breakdown turns each part into a polygon through `part.GetRing(sr, HasZ, HasM)` and wraps it in `PolygonInfoList`. Both move to the current names, `part.ToPolygon(...)` and `PolygonEntryList`. The classification logic must stay exactly as is. It counts a ring as exterior when `ply.Area >= 0` and as interior otherwise, and it adds per-ring entries only when `partsCnt > 1`. A zero-area ring therefore still counts as exterior. A single-part polygon still gets no ring sub-list. I should check that `ToPolygon` keeps the signed area for inner rings, because the split depends on a negative area.

For related records, the early exit currently tests `MapMember == null`. The base member it should test is now called `Source4`, which is an unclear name. I'll check that it really is the map member this class depends on before relying on it. The connection string used to come from `MapMemberConnectionResolver.Resolve(FeatureLayer).ToString()`. It now goes through `MapMemberConnectionResolver.dssk` wrapped by `SingletonHolder220.eils`. The purpose of those members is unclear from their names, so I'll check that the result is still the same connection string that the relates comparison expects. The three collectors become `GetRelatedFeatureItems`, `GetRelatedTableItems` and `GetRelatedItems`. The loop still skips the layer itself, and the join-table lookup now passes `ObjectId`.

Row lookup in the shape fetch changes from `table.GetRow(OID)` to `SingletonHolder181.eiis(table, ObjectId)`. The surrounding `using` and the `is Feature` check stay as they are. I'll need to confirm the helper returns null or a disposable row the way `GetRow` did, so a missing object id is still handled cleanly. Other code that still uses the old names, such as other records built on the same base, probably needs the same renames. A full build will show where.

Tests should pin down several behaviours. A multipatch with several patches must report the patch count. A polygon with a hole must report one exterior and one interior ring. A single-ring polygon must produce no ring sub-entries. The type label must match the geometry type. A geometry whose source is null must return null from `GetRelatedRecordsAsync`. Finally, re-identifying the same object must reuse the existing record, which is matched by source item and `ObjectId`.